Some local variables in the utility code carry cryptic short names such as `pp`, and the variant-line lookup declares two lists and then immediately overwrites them. This makes the code harder to read and review. I want clearer names and no throwaway allocations, with behaviour left unchanged.

Right now the variant picker creates two empty `List<Common.Model.ItemVariantLineModel>` instances. It then replaces both at once with the tuple returned by `Queries.GetItemVariantLines(item.Variant1.Value, item.Variant2)`. The empty lists are never used. Deconstructing straight into `var (variantLines1, variantLines2)` gives the same two locals, both inferred from the tuple's element types, and drops the dead allocations. Keeping the existing names means the following `DiscoveryItemVariant` construction needs no change. For the not-authorised path, I rename `pp` to `popUp`. The `PopUp(TypePopUp.Warning, Labels.NotAuth, null)` call, `ShowEx()` and the surrounding try/catch stay as they are.

This is the same tidy-up I'm applying elsewhere, such as `ep` to `epson` and `_cashRt` to `cashRt`, so the naming is consistent across the code. Nothing here changes behaviour. I don't need a new test. The existing variant-selection and unauthorised-warning flows should still pass, and a compile check is the main guard that the inferred tuple types still line up.